The online upgrader builds every file and folder path by gluing strings together with a hard-coded backslash: the work folders under OnlineUpgrater, the backup, copy and delete targets, and the files in the target directory. When a configured directory already ends in a separator, such as a drive root used as TargetDir, the result has doubled separators. The code also cannot run anywhere the separator is not a backslash. Paths should be built in one consistent, separator-aware way, so that backup, copy, delete and rollback point at the right files whatever shape the configured directories take.

Right now every path in this class is plain string concatenation. resetResource builds its four work folders as Application.StartupPath plus "\\OnlineUpgrater\\lastvertemp", "backuptemp", "targetbackuptem" and "targetunziptemp". UpgrateTarget and the two methods that unzip into targetunziptemp repeat the same literals. backupSystemFile, copySystemFile and deleteSystemFile join a directory and a file name with "\\". The helper that resolves a directory with Path.GetFullPath and then appends a short file name does the same. The host side, which finds OnlineUpgrade.exe and the update package under OnlineUpdateFiles, uses this pattern as well.

The problem is that the separator is assumed, not handled. If _targetDir or the resolved _dir already ends in a separator, and Path.GetFullPath on a drive root does, the result carries a doubled backslash. Windows usually tolerates that, but it makes the logged "正在备份…到…" and "正在复制…" messages misleading, and any comparison on the string is fragile. The separator is also hard-wired to Windows. Since the backup and rollback logic depends on these paths pointing at exactly the right file, I want them built by the framework.

I will use Path.Combine everywhere, with its multi-argument form for the StartupPath/OnlineUpgrater/<folder> cases. I considered an alternative the code hints at: one helper or a set of constants for the work folder names, since "targetunziptemp" now appears in four places. That would be a separate cleanup. Here I only want the joining to be correct, and I keep the folder names as they are, including the unusual "targetbackuptem", so existing installs keep finding their folders. The multi-argument overload needs .NET 4 or later, so I still need to check the project's target framework. The host code that launches OnlineUpgrade.exe and locates the package gets the same treatment so both sides agree. The new entry point, which restarts the target program after the upgrade, should build its path the same way.

Path.Combine differs from concatenation in ways that matter. If the second argument is rooted, for example a file name from the package list that starts with a backslash or is absolute, Combine returns that argument and drops the directory. I need to look at where _fileName comes from, probably the unzipped entries or the version config, and make sure those names are relative. Otherwise a backup or delete could land outside the target folder. Combine also throws on null arguments, where concatenation would have quietly produced a wrong path. A missing TargetDir or OnlineUpgraterDir in the config will now fail earlier. The surrounding try/catch on the host side should log that, but I should confirm the upgrader side handles it.

Names with subfolders such as "plugins\x.dll" keep working, because Combine only cares about the boundary between the two parts. copySystemFile still creates the parent directory through Path.GetDirectoryName, and the result is the same.

Tests should cover these cases. A TargetDir of a drive root, and one with a trailing separator, should each produce a single separator before the file name. A relative TargetDir, resolved through GetFullPath against the current directory, should give the expected absolute file. The four work folders should still sit directly under StartupPath\OnlineUpgrater. A backup followed by a rollback should restore the exact files, including ones in subfolders. A rooted or null file name should be checked on purpose, so its behaviour is known and not left to chance.